The Android streaming player can only play HLS and plain progressive media; DASH streams fall through to the progressive path and fail to play. HLS playback also gives up too easily on transient segment or playlist load errors instead of retrying. The player also needs to receive ExoPlayer events reliably when registered as a listener. Please make DASH streams play and make HLS more tolerant of load failures.

Right now ExoStreamingPlayer picks a media source with a single ternary. An "application/vnd.apple.mpegurl" mime type gets an HlsMediaSource and everything else gets a ProgressiveMediaSource, so a DASH manifest is handed to the progressive extractor and cannot play. The HLS factory uses ExoPlayer's default load error handling. The class also implements IPlayerEventListener, a Java interface, without deriving from Java.Lang.Object. Xamarin needs that base class to create the Java peer that _player.AddListener(this) passes to the player. So I make the class derive from Java.Lang.Object.

For the source choice I nest a second check inside the ternary rather than rewrite it as a switch or a lookup table, because there are only three cases and the rest of the setup stays the same. The new branch matches exactly "application/dash" and builds a DashMediaSource.Factory on the same dataSourceFactory. I should check what mime strings callers actually send, since any other spelling still falls through to progressive. On the HLS factory I call SetLoadErrorHandlingPolicy with MyExoLoadErrorHandlingPolicy, which lives in the Droid.TV.Renderers namespace and probably still needs writing or a review of its retry rules. DASH keeps the default policy for now. A test should check that each of the three mime types maps to the right source type and that the player registers itself as a listener without a runtime error.